Signing out should leave the account provider and client resolver in the same state as when a renewable session expires: the provider disabled and LAN blocking reset. Today the sign-out cleanup calls different operations on both objects, so the two teardown paths can diverge and leave stale state behind.

The sign-out cleanup calls accountProvider.ClearLastState() and clientResolver.Reset() in two places. The first call comes right after the callback host is terminated with "Sign out". The second comes after SessionStore.SaveSettings2, once the profile has run. The renewable-session expiry path in LoginService calls accountProvider.Disable() and clientResolver.ResetLanBlocking() instead. The member names are probably now Disable and ResetLanBlocking, and ClearLastState and Reset may no longer exist or may not mean the same thing. I still need to check that against the provider and resolver types.

I'll switch both call sites to Disable and ResetLanBlocking. I'll keep the double invocation, because the existing comment says the second clear is meant to happen after the profile has run. That means both calls must be harmless to repeat. The keepSession branch between them stays as it is.

A test should sign out with keepSession both true and false. It should check that the provider ends up disabled and LAN blocking is reset after each call. It should also check that the end state matches the renewable-session expiry path.